Tapping the floating action button sometimes runs a command several times, or runs a command from an earlier menu state. This happens because every menu rebuild adds another click handler to the button. Separately, selecting an options-menu item whose id equals the number of view-model menu items runs past the end of the collection. Each tap should run exactly the current item's command once, and out-of-range ids should be ignored.

When the menu is rebuilt, the FAB branch attaches an anonymous lambda, `(s, e) => item.Command.Execute()`, to `fAb.Click`. An anonymous lambda can't be detached later, so handlers pile up across rebuilds. After a few rebuilds, one tap runs every captured command, stale ones included. I'll keep the current handler in an `EventHandler` field on the fragment. Before attaching a new handler I unsubscribe the old one, then store and subscribe the new one. Clearing the button's handlers some other way isn't possible from outside the event, so tracking the delegate is the direct fix. One edge case still needs a look: if the FAB view itself is replaced between rebuilds, the old handler would be removed from the wrong view. That is harmless, but worth checking.

In the options-item handler, the guard compares `item.ItemId <= ViewModel.MenuItems.Count()`, and then calls `ElementAt(item.ItemId)`. An id equal to the count passes the check and throws. The comparison has to be strict. Tests should pin down two things: a single command execution per tap after repeated rebuilds, and that an id equal to the count returns without executing anything.